The job that attaches stored files to balance audit rows keeps picking up rows whose Link points at no file in the document store. Those rows never get an image record, so every run selects them again. They take slots in each capped batch and can stall the backlog. Rows with a dangling link should no longer be picked up, so each run spends its batch on rows it can actually process.

The selection query takes at most 1000 rows from balance.BalanceAduit, oldest CreatedOn first. It keeps rows that have a non-empty Link, a createdon after 2021-1-01, and no matching row in BalanceAudit2ImageInfos. For each row the loop looks up AccountDoc by stream_id, and only when that returns rows does it go on to read file_stream. When the lookup returns nothing, no image record is written, so the same row qualifies again on the next run, which the existing comment admits. Because the batch is ordered oldest first, enough such rows could fill the whole 1000-row window and starve newer rows that are valid.

I want to filter these rows out in SQL rather than in the loop. Skipping them in C# would still let them occupy the TOP 1000. Writing a placeholder image record would fake data. So I'll add an EXISTS subquery against [dbo].[AccountDoc] matching d.stream_id to a.Link. This assumes the comparison behaves the same as the per-row lookup by stream_id, which probably holds, but I should confirm the column types convert cleanly. The null/empty guard in the loop stays, because a file could be removed between the query and the lookup. I'll update both comments to match. A test should seed one row whose link has a file and one whose link has none, then check that only the first is selected and gets an image record, and that the other no longer shows up run after run.